The quota/policy data contract in IdaDataContract that carries a `diskType` setting no longer fits the rest of the contracts. Its `diskType` refers to `VHardDiskType` without a namespace, while the disk contract (`VHardDisk`) is moving to the enum in `ResponseFileDataContract`. The field definitions also give their ids as unsigned literals, which no longer match how the other contracts state ids. The class should use the same disk-type enum as `VHardDisk` and describe its fields the same way the other contracts do. Every field name, kind and id must stay the same.

Right now this class declares `diskTypeField` and the public `diskType` property as plain `VHardDiskType`. Its `setField`-style switch sets `diskType` from field id 11336311 by casting `fieldValue` to that same unqualified type. `getFieldDef` and `getAllFields` each build 18 `XmlManagedMsg.Fdef` entries. Each entry takes a name, a `PrimitiveType`, the id again with a `u` suffix (for example 15192450u), and two flags. The ids already appear as plain ints in the `switch(fieldId)` labels, so the two forms disagree inside the same method.

There are two problems, and I think they share a cause. `VHardDisk` is changing its `diskType` to `ResponseFileDataContract.VHardDiskType`. If this class keeps the bare name, the name probably resolves to a different enum, or is ambiguous because more than one namespace defines it. Values would then not pass cleanly between a disk and the quota that limits it. For the ids, other contracts pass them without a suffix (9463835, 3575610, 15162404), and `VMAllocationPolicy` is dropping the `u` as well. So the id parameter of `Fdef` is probably a signed int. A `uint` literal will not implicitly convert to `int`, so I need to check the `Fdef` constructor and then match it.

For the enum I will write the full name `ResponseFileDataContract.VHardDiskType` in all three places: the field, the property and the cast. I could add a `using` directive or an alias at the top instead. But a second `using` risks new name clashes with other types in the file, and the full name is exactly how `VHardDisk` writes it, so the two classes read the same. For the ids, I could add an `(int)` cast to each literal, or change `Fdef` to accept `uint`. Both options pull against what the other contracts already do, so I will just write plain int literals.

The ids themselves do not change. The largest one here is 15938124, far below `int.MaxValue`, so nothing overflows or changes sign. The cast from `fieldValue` still needs checking. Unboxing to an enum works when the boxed value is that enum or its underlying integer type. If some caller boxes a value of the other `VHardDiskType`, it would now fail at runtime, so I need to look at what the deserializer actually hands in for enum fields. XML output of the `diskType` attribute depends on the enum's member names. If the `ResponseFileDataContract` enum uses different names from the one currently bound, existing documents could stop parsing. I need to compare the two enums before relying on this.

Other code still needs a look. Anything that assigns or compares `diskType` on this class using the old enum will stop compiling, or compare the wrong type, once the property changes. That includes quota checks that compare it with a disk's `diskType`. The `PrimitiveType` renames elsewhere (to `Enum`, `Int` and so on) suggest the enum that `Fdef` takes is changing too. This class already uses `Int`, `Enum` and `Class`, so I expect no change to the kinds here, but I will confirm those members exist.

A test should check that setting field 11336311 through the field-setting path gives a `ResponseFileDataContract.VHardDiskType` value that equals the value a `VHardDisk` reports. It should check that `getFieldDef` returns the right name, kind, id and flags for every one of the 18 ids, and returns null for an unknown id. It should also check that `getAllFields` returns the same 18 definitions with matching ids. Finally, an XML round trip of an instance with `diskType` set should keep the attribute text it had before.